Leaving the group or department box again wipes a valid selection. When the box already holds a group or department name that was resolved earlier, the Leave handler treats that name as an unknown code and clears it. Re-entering and leaving such a field should keep the chosen group or department and not force the user to pick it again.

Right now txtHGroupID_Leave and txtHDeptID_Leave pass the box text to cusEmpolyee.GetInfoByNumber. After a first successful lookup, Text holds the name and Tag holds the ID. When the user tabs back in and leaves again, the name is no longer a number, the lookup fails, and the else branch clears Text. Per the comments in the sibling forms, TextChanged probably then resets Tag to "0" as well. The clearing should happen only for genuinely unknown input. So in the fallback I resolve Tag through GetInfoByID with ClsPub.isLong and keep the text when the record's HName equals the current Text. I compare against the stored ID and do not rely on the text alone, because a name could coincide with a different record.

Edge cases: an empty or "0" Tag should fail GetInfoByID and still clear. Editing the name after selection breaks the equality and also clears. Sub_LoadEmployee stays only on the number-match path. The same pattern needs applying in every form with these handlers. A test should re-leave a populated box and check that Text and Tag survive, and that a stray typed string is still blanked.